Our HDF5 wrapper passes bare zeros wherever the native API expects a property list or dataspace id, for example in dataset creation, group open and create, attribute open and dataset reads. In HDF.PInvoke a bare zero is not necessarily the library's "default" sentinel, so these calls rely on an accident and are unclear to readers. Please make every such call say explicitly that it wants the default property list or the whole dataspace.

In this file the three dataset-creation paths call H5D.create with 0L as the link creation property list, and pass the create list they built (chunking, deflate at level 1, fill value) as the last argument. The 0L is meant to mean "default link creation list", but HDF.PInvoke names that sentinel as H5P.DEFAULT. Relying on a raw zero ties us to whatever the numeric value of that constant happens to be, and it hides intent. The fix is to use H5P.DEFAULT, not to build and pass an explicit link creation list. An explicit list would mean another handle to close and would add nothing, since we want no custom link creation settings. The create-list argument does not change, and neither does its ordering relative to set_chunk and set_deflate.

The same pattern turns up elsewhere, so I'm fixing it consistently. In attribute opening, H5A.open_by_name gets H5P.DEFAULT for both lists, and the comment that explained the two zeros goes away. Group open and create get the same treatment. The read helpers swap 0, 0, 0 for H5S.ALL, H5S.ALL, H5P.DEFAULT, and the hyperslab variants swap only the transfer list. A test should create a chunked, compressed dataset, write it, read it back whole and through a hyperslab, and open an attribute by name, checking that the values round-trip.